The module and assembly change events in this component can fire on a background thread. The assembly list is rebuilt right away on that thread, so a render running at the same time can read a list that is half updated. Rebuilding the list and re-rendering should both happen safely on the component's render context.

Today OnModulesChanged and OnAssembliesChanged call RefreshAssemblies directly on whatever thread raised the event. Only after that do they marshal StateHasChanged through InvokeAsync. The existing comment already says these events may arrive off the render thread. So the list the markup iterates gets rebuilt outside the renderer's synchronization context, while a render, possibly one already queued, could be enumerating it. The result can be a collection-modified exception or a mixed view of the data.

The simplest fix that follows the existing pattern is to move the rebuild inside the same InvokeAsync lambda, so it runs right before StateHasChanged. While the list changes, nothing else on that context reads it. I considered adding a lock around the list, but that would also need locking in the render path, which is heavier. One edge case: if RefreshAssemblies does slow work, it now runs on the dispatcher, so that is worth a quick look. A test should raise either event from a background thread and check that the markup updates without throwing.